The pyramid triangle box form (三角盒金字塔型) does not set itself up when it opens. Its title, preview picture and default sizes never appear, and no layout is analysed, so nothing can be drawn. Opening it should show the defaults and an analysed layout ready to draw, the same as the other box forms.

BA000_金字塔三角盒_Load has the signature of a load handler but no Handles MyBase.Load clause. Unless something else wires it up, which I still need to confirm, it never runs. So Me.Text, PictureBox1, txt_SizeRL and the other defaults stay unset. Even when the handler does run, it calls 分析() before setting InitFlage = True. 分析 probably checks that flag, so the first analysis is skipped or only partly done. The sibling forms BA037 and BA040 have the same ordering problem and need the same swap. I'll attach the handler with Handles MyBase.Load rather than an AddHandler in the constructor, because that matches how VB forms normally do it. I'll also move 分析() after the flag is set, so the form loads with a valid model count and a selected list entry.

A test should open the form from its menu entry and check three things. The form title should equal 三角盒金字塔型. labModel_W × labModel_H should be greater than zero and ListBox1 should have an item selected. Drawing should then produce one cut path with nine segments and no message boxes.